Facility submitters in the tests get a verified e-signature by writing the flag straight into the user table. That skips the real path, where an agency admin verifies the signature on the user editor. The tests should instead make submitters through the user editor, the way the site does it. The shared user-editor form must carry every field the page posts, so that the add and edit actions accept it and the tests stay close to real use.

Today the file's Form helper is private. It builds a facility user's editor form with only the id, type, email, full name, status and one email contact point, plus the roles passed in. That is enough for the add-user invitation test. NewSubmitter in the submission tests sets verf_elec_sig_ind with raw SQL, though, and I want it to post to /User/ManageUser/{id} as an agency admin would, reusing this helper. So Form becomes internal. It also has to send the fields a real edit posts: LastLogin, FailedPasswordAttemptCount, FailedSecurityQuestionAnswerCount, Org and Title. I will give these blank or zero values. Without them the model binding on an edit probably clears or rejects values, so which ones are strictly needed still needs a look.

Rather than add a parameter for the signature flag, I pass it through the existing params tuples. A checkbox posts both "true" and its hidden "false", and NewSubmitter can send exactly that pair in the roles array. In the add test I post User.IsElectronicSigVerified as "false" only, like an unchecked box, so both forms match what a browser sends. The add test's redirect check to /Facility/FacilityUser/{facility} stays the same. What the tests should pin down is that the submitter created through ManageUser can then sign and submit, which the submission and amendment tests exercise.